On the case page's relatives list, deleting one relative and then saving again goes wrong under Mono. Suppose a patient has two relatives and the second is deleted. The first becomes the current row, but on the next save the page acts as if nothing moved. The result is that the remaining relative does not keep its own address. The same steps work on .NET. Saving after a delete should leave exactly one relative for the patient, still pointing to the right person, and the save should raise no messages. This needs a test so it cannot silently break again.

The test class now has one case-page test. It creates a patient with Patienten.Anlegen and inserts a single relative's address through a PersonenDataContext. It then builds a form holding a uc_aufnahmen docked to fill, sets patid, adds a relative to ucangehoerige, and saves. Finally it checks that the tblAngehoerige row points at the patient. All of the setup is written inline. A second scenario, where a relative is deleted and the list is saved again, needs the same form and address setup. Copying it would be noisy, so I will pull out two small shared helpers. One opens the case page for a patid and returns the control. The other inserts any number of addresses under one surname and returns them with their perids. The first test then becomes short. It disposes its form through uc.FindForm, because it no longer holds the form itself.

The cause is in the binding source. On .NET, removing the current row raises PositionChanged. Mono moves the position off the deleted row but raises only CurrentChanged. MonoBindingSource already tracks _lastPosition and reacts in OnPositionChanged. Under Mono, after a delete, that logic never hears that the position moved. Probably the relatives control then still treats the old row as current, so the following save writes the wrong person to the remaining relative. I will not patch the relatives control. The fix belongs in MonoBindingSource: override OnListChanged, call the base method, and raise OnPositionChanged myself when the change is ItemDeleted and Position differs from _lastPosition. I compare against _lastPosition so that .NET, which already raised the event and updated the tracked value, does not get it a second time. Fixing it here means every control bound through this source gets the corrected behaviour, not just the relatives list.

There are edge cases. If the deleted row is not the current one, the position may not change, and the comparison avoids a spurious event. If the last remaining row is deleted, the position may change, and the event then fires as it would on .NET. The helper's insert uses InsertAllOnSubmit with a single SubmitChanges, so each returned entity carries its perid afterwards.

The new test creates a patient with two addresses, Erna and Emil. It adds each as a relative and saves after each, asserting that no dialogs appear. Then it clicks BindingNavigatorDeleteItem, answering the confirmation with Yes. This removes the second relative, the current row, and leaves the first as current. Saving again must produce no messages. The single tblAngehoerige row for the patient must point at the first person's perid. The test pins exactly that: one surviving row for the patient, the right perid on it, and a clean save. Single also fails if the delete did not remove the second row or if an extra row was written. I dispose the form at the end, as the first test does.

I should also check whether other controls had quietly worked around the missing event. If any did, an extra event could now reach them, and they still need a look.